When the scheduler runs on a machine whose regional culture isn't English, updating a schedule's next run date fails or stores the wrong date. The date sent to the database must be readable no matter which culture the process runs under.

Right now the code builds the spScheduleUpdateNextRunDate call as text and formats nextRunDateTime with "dd/MMM/yyyy hh:mm:ss tt" using the current culture. Under fr-FR, MMM gives a French month abbreviation, and the tt designator may come out empty or in another form. The database then gets a string it can't parse, or reads the wrong value. The fix is to pass CultureInfo.InvariantCulture to ToString so the month names and AM/PM are always English. I'm keeping the format string and the text-built EXECUTE as they are and not switching to a parameterised command, so this stays a small change that matches how the rest of the call is written.

The same pattern shows up in sibling code for the table-driven next-run update and for spScheduleHistorySave, and those need the same treatment. A test should set CurrentCulture to something like fr-FR, call SetNextRunDateTime, and check that the stored NextRunDateTime equals the value passed in.